The shared WinForms control library that these forms use is moving off the old "AminControl" name. Its enums for grid search type, column filter type and text box data type will now sit under the product's new name. The generated form code still refers to the old qualifier, so the forms will not compile against the renamed library, and the old brand keeps showing in the codebase. Every form, including the BOM forms, should point at the new name. Each grid, column and text box must keep exactly the setting it has today, so runtime behaviour does not change.

Right now this form's InitializeComponent sets its custom controls through fully qualified enum values under GeneralFRM.AminControl. The BOM grid dgvBOM gets ReturnSearchTypeColumn = SearchTypeColumn.None. The three read-only columns clmnCodeKala, clmnNameKala and clmnTedad each get SearchColumnType = FilterTypeColumn.None. The text boxes use TextType: txtCodeBOM and txtTedadSefaresh are Number, and txtSharhBOM is Text. None of this logic is wrong. The only thing that matters here is the qualifier the designer wrote in front of each enum.

The need comes from the library itself. The types that held these enums are being renamed to GeneralFRM.FennotroControl. Designer files always spell out full type paths, so each one hard-codes the old name. Once the library only exposes the new name, every such reference fails to compile. The fix in this file is to swap the qualifier and leave the member names and values alone. SearchTypeColumn.None stays None, each FilterTypeColumn.None stays None, and Number and Text stay as they are.

I could leave the forms alone instead. One option is a using alias at the top of each file. Another is keeping a thin AminControl shim that forwards to the new type. Neither holds up. Designer files get regenerated whenever someone opens and saves the form, so the designer writes full names again and an alias is lost. A shim keeps two names for the same enums, and the old branding would linger. Editing the generated lines directly matches what the designer itself would write once the library is renamed. That way the next regeneration yields the same text, with no churn.

I also need to be careful about what this does not touch. The HistoryType lines on these text boxes point to CL.General.HistoyType.None, which lives in a different namespace, so they stay exactly as they are. The misspelling in HistoyType is unrelated and not mine to fix here. Properties such as Enabled, AllowDrop, Anchor, ReadOnly and the cell styles also stay as they are. Because only the qualifier moves and the enum members keep their names, any serialized or persisted use of these values should be unaffected. I still need to confirm the new type keeps the same member names and underlying values, in case anything stores them as integers.

This is not isolated to the BOM form. The same pattern runs through the Sanad grid form, the other Anbar BOM form and the syviRo invoice grid, and probably many more. I will search the whole solution for "AminControl". That covers non-designer code that might compare against these enums, reflection or string-based lookups, and any .resx or settings that mention the old name. Those last ones still need a look, since a string reference would not break the build and could fail silently at runtime.

For verification, the main point is that the solution builds with no remaining occurrence of the old qualifier. I also want to open a few of the touched forms in the designer to confirm they load and re-save without rewriting these lines. A quick manual check should confirm that dgvBOM still does no search and that txtCodeBOM and txtTedadSefaresh still accept only numbers. A test that pins down each control's DataType and SearchColumnType after InitializeComponent would catch any accidental value change slipping in with the rename.